When data for a sub-device arrives, the DP list reload check compares against the wrong product key. It uses the incoming device's old key rather than the currently selected device's. So switching data can leave a stale DP list, or reload it for nothing. The check should reflect what is actually on screen.

InitDevIdList looks up the incoming model's SubId in dpCacheList. When the sub-device is already cached, it records that entry's old Pro_Key as prdKey before replacing its DataPoint. For a new sub-device, prdKey stays empty. The later comparison that decides whether to reload the DP list therefore reasons about the incoming device. But the DP list shown belongs to the selected device, DpModel.DevId. When an update arrives for a device that isn't selected, or a new device is added, the comparison is against the wrong baseline.

I'll take the old key from the selected device instead. I read DpModel.DevId?.Key, falling back to an empty string. I find the cache entry with that SubId and read its DataPoint?.Pro_Key, with null-safe access throughout. I do this before any mutation, so that when the selected device is the one being updated I still get its pre-update key. The null cases to cover are no selection, a selected id missing from the cache, and a null DataPoint; each yields an empty key.

A test should check three things. An update to a non-selected device doesn't trigger a reload when the selected key is unchanged. An update that changes the selected device's Pro_Key does trigger one. A null selection doesn't throw.